The vehicle spawn station writes its result feedback as bare numbers (0, 1, 2, 3). Nothing says which number means "ready", "spawned", "occupied" or "pad blocked", so readers and the UI code that reads them have to guess. The station logic should state these outcomes by meaning, not by magic numbers, while the stored values and behaviour stay exactly the same.

The station handler sets state->Feedback in five places. It resets it to 0 when the player cycles the selection. It sets 2 when the current spawned vehicle has a driver or gunner, or has people near it. It sets 3 when the pad overlap finds something other than the station's own current vehicle, and again when PeopleNear reports someone at the spawn pose. It sets 1 after the new vehicle is created. None of these carries its meaning. The same cleanup is going on elsewhere: motor.Motion, horde phase 3, transfer phases 1 and 2, and the 512 zone limit are all getting named values. So I'll give the station feedback named values too, Ready, Spawned, Occupied and PadBlocked, rather than leave comments beside the literals.

Each name has to keep its old numeric value (0, 1, 2, 3), because the field's stored values must not change and other code probably reads Feedback by number. That needs a check, mainly on the view or UI side. Apart from the names, nothing in the logic changes: the cooldown, the overlap rule for the station's own vehicle, and the early returns all stay as they are. A test should pin the reported value for each outcome: cycling, an occupied vehicle, a blocked pad and a successful spawn.